For an editor whose NumericType is Double, setting MinValue or MaxValue to a value with a fractional part or outside the int range is handled badly at design time. A fractional value can be judged equal to the default and so is never saved. An out-of-range value makes the serialization check throw. The Decimal path can also hit that throw before it runs its own comparison. Min and max values should be compared with their defaults in the type that matches NumericType, so that real changes are saved and large values do not fail.

Right now ShouldSerializeMinValue and ShouldSerializeMaxValue both start by running System.Convert.ToInt32 on controlMinValue or controlMaxValue, whatever NumericType is. The Integer branch compares that int with defaultMinValue or defaultMaxValue. The Double branch also converts the default to int and compares two ints. A Double minimum like 0.5 therefore gets rounded before the comparison, and if it rounds to the default the method returns false, so the designer drops the user's setting. A Double or Decimal value beyond the int range throws OverflowException before any branch runs. That is why the Decimal branch, even though it has its own comparison, still depends on the int conversion succeeding.

I'll remove the shared up-front conversion and do it inside each branch instead. Integer keeps its ToInt32 comparison against the default, so its result does not change. Double converts both the control value and the default with ToDouble and compares them. The Decimal branch stays as it is, but it is no longer preceded by an int conversion, so large decimal bounds stop throwing. I don't want a single wider up-front conversion such as ToDouble for every type, because it would push Decimal values through double precision for no reason. Converting per branch keeps each type's comparison in its own domain. An exact double equality test is fine here, because the question is only whether the stored value still equals the default, not whether two computed values are close.

Tests should cover both methods. With NumericType Double, a MinValue of 0.5 should report true. A MaxValue above the int range should return true without throwing. Values equal to the defaults should report false. With NumericType Decimal, a value beyond the int range should not throw. Integer-type results should stay the same as before.